When a received note item is split across several internal lots, the entry-conference job should still report that item to the WMS API once, with the full conferred quantity. Any repeated post for the same item would be a duplicate conference.

In the new scenario, note 900 carries item 556 (product P2, quantity 6) split into lot L1 with 4 and lot L2 with 2. One TB_WMSINTERF_CONF_ENTRADA row in status NP holds the conferred quantity of 6 for that document and product. I suspect ConferenciaEntradaJob.Execute may reach the item through its lots and so build one post per lot. That would send IdItemNota 556 twice, and the API could reject the second one, much as the existing "Item já conferido." refusal case shows. I still need to read the job's query to confirm it.

Whatever the job needs, the conference row already holds the item total, so I would post one record per conference row and item. Splitting the quantity across lots would be wrong. The test should pin exactly one post to conferenciaEntrada, "556|6", using the existing RodarDce, Nota, Item and ambiente.Posts helpers.